Several drawing pad commands do nothing when used. The object snap button opens no menu, and its snap modes and settings entry have no effect. The order-object and rectangle menus open, but picking an entry does nothing. The arc menu runs only its earlier modes; the later ones are dead. Closing or disposing the pad never runs the close logic, so a modified drawing closes without asking and the drawing engine is never released. Every menu entry should run its command, and disposing the pad should ask the user and clean up.

The pad's handler for its own teardown, Me_Disposed, carries a FormClosingEventArgs parameter and no Handles clause. Nothing wires it up, and its signature could not serve the Disposed event anyway, so the Tag-driven outcome never happens. That outcome is: asking the user when Tag is "*", recording "Close Without Saving", "Wait for Saving", "Modified" or "Not Modified", and deleting the engine objects. The body only describes its decisions through Me.Tag, so I can give it the ordinary EventArgs signature and add Handles Me.Disposed. I still need to check that nothing in the body reads the closing arguments, such as Cancel. Cancel would mean nothing for a control being disposed.

The object snap button's click handler, eDKMOsnap_Click, is empty. The other header buttons, such as order object and rectangle, just call Show on their context menu, so this one should show eDmObjectSnapCM the same way. None of that menu's items have handlers. Each snap mode corresponds to one bit of window property 360: node 1, endpoints 2, middle 4, center 8, nearer 16, intersection 32, perpendicular 64, tangent 128, quadrant 256 and insertion 512. All points writes 1023, which is all ten bits, and cancel writes 0. I write each value straight through PropPutInt, so choosing an item replaces the whole snap mode rather than toggling one bit. That matches what each entry's label promises, and reading the property back after a click gives exactly that item's value. The settings entry is a command rather than a property, so it goes through WndExeCommand with 102 and argument 0.

The arc menu already has handlers up to StartEndDirectionTM, which sends command 210 with mode 6. The remaining five items get handlers that continue the count: start-end-radius 7, center-start-end 8, center-start-angle 9, center-start-length 10 and continuous 11. This only works if the menu really has eleven entries and their designer order matches the mode numbers. A test that clicks the items in menu order and expects mode n for the nth item makes any mismatch obvious.

The order-object menu items Front, Back, Above and Under each need a handler sending command 316 with modes 1 to 4. The rectangle items PointRect2, PointRect3 and CenterSizeAngle each need one sending command 208 with modes 1 to 3. I considered a single shared handler that reads the mode from each item's Tag. One small handler per item fits the file's existing style, though, and keeps each item's command easy to find.

None of this needs new code outside the pad itself. All the menu items already exist as fields, and PropPutInt and WndExeCommand are already used elsewhere in this class. The designer side is still worth a look, to make sure none of these items already has a click handler attached there, which would make the command run twice.

Tests should check several things. They should click through each menu and confirm the last command and argument sent to eDBWind. They should confirm that the osnap button makes the snap menu visible when it was hidden before. They should read property 360 back after every snap item, and check that the settings entry sends 102 with 0. For disposal, a test should cover a modified pad where the user answers Yes, one where the user answers No, and an untouched pad. In each case it should check the resulting Tag text. It should also check that the question box appears only for the two modified pads, that the engine handles are gone afterwards, and that the engine is no longer initialized.